The code that loads stage and save data has accumulated redundant clutter: a stray double semicolon, a string that gets ToString called on it, and objects allocated and then immediately overwritten. This noise hides real intent. I want it tidied up across the project without changing behavior.

In this class, the enemy-line reader splits each line with a trailing empty statement, a leftover second semicolon. The resource path also calls ToString on TextAsset.text, which is already a string. Neither does anything, but both make a reader stop and wonder whether something was intended. The same pattern appears elsewhere in the project. A StageInfo is constructed and then replaced by the result of GetStageInfo or SetAndGetStageInfo. Locals are set to null or string.Empty and reassigned on the next line. Coroutines are stored in a temporary before StartCoroutine. Casts are added to the generic Instantiate.

I'm only removing these redundancies and keeping every read path and guard as it is. That includes the length check that stops at four lines and the existing assumption that the text asset has at least four lines. A behavioral fix for short assets would be a separate change. Nothing observable should change, so the test is simply that stage loading, save reading and writing, and clear handling still produce the same results.